When an update package brings a file in a folder that does not exist yet in the install directory (for example a new Resources folder), the updater fails to move it into place. The update should create such folders so new files land correctly, and NorneTix should then restart as usual.

For each file in the package, the updater checks whether `sti & file_name` already exists. If it does, the file is swapped in with `IO.File.Replace`. If it does not, the file is moved from the `\upgrade` staging folder with `IO.File.Move`, as the comment says, because `File.Replace` needs an existing destination. `File.Move` does not create missing parent directories, so a brand-new file under a new subfolder throws. Existing subfolders such as `sub` work only because they are already there. The fix is to call `IO.Directory.CreateDirectory` on the destination's parent just before the move. That call does nothing when the directory already exists, so I don't need an extra check. I take the parent from `file_name` up to its last backslash. Probably `file_name` always starts with a backslash, so a top-level file gives `sti` itself. That is worth confirming.

While I'm here, I build the NorneTix.exe launch path with `Path.Combine` instead of concatenating with a hard-coded backslash. The other updater needs the same folder creation and path handling, and the launcher needs the same path handling. The extractzip and extractmsi tests should ship a file such as `Resources/x.png` into a folder that is not installed yet. They should assert that the file's content is the new one and that the restart still happens with `Opdatering,<version>`.